Running the test suite writes the client's session file and settings into my real application-data folder, which overwrites my own sign-in and settings. Tests should keep that state in a throwaway location, so a test run leaves the user's data untouched.

Today the tray tests' WriteSession builds its path from Environment.GetFolderPath(ApplicationData) and writes session.apikey under BelsaLor\Common there. The client tests running in their own AppDomain probably keep settings in the same place. Under Mono that folder comes from XDG_CONFIG_HOME, so the tests land in the developer's real config. The TempDir helper already creates scratch folders with Create, so the simplest fix is to point XDG_CONFIG_HOME at one of those for the whole process. I'll use a Lazy so that it happens once, and every caller shares the same folder. That way the test that writes a session and the code that reads it agree on where it is.

The variable has to be set before anything reads the folder. That means calling IsolateApplicationData at the start of WriteSession and before the client domain is built in Create. Child processes inherit the environment, so started programs probably see the same folder. It still needs a check that a child AppDomain's GetFolderPath reflects a variable set later. A test should confirm that the session file ends up under the temp folder and not under the user's home.